The Initialize cmdlet for GlobalIdsSignature (and its sibling Initialize cmdlets) returns an object that ignores every parameter the user passes. Action, Description, DisplayName, Enable, Tags, SignatureId, Id and the rest never reach the object, so callers get an empty signature. The cmdlet should build the object from whatever parameters were supplied, leaving the rest unset.

Right now ProcessRecord writes the debug line, creates a new GlobalIdsSignature, and goes straight to item.Validate(). The bound parameters are never copied over. Validation then runs on a blank object, and the output carries none of the user's input. The class already tracks which parameters were bound through flags such as _ActionSpecified, _EnableSpecified and _IdSpecified. I copy each property only when its flag is set. I don't assign unconditionally, because that would overwrite model defaults with nulls or default values and make "not specified" look the same as "explicitly set". That distinction matters for PATCH-style payloads.

The copy has to happen before Validate so that validation sees the real values. The sibling cmdlets for IdsProfileLocalSignature, IdsIncludedSignature, L7AccessEntry, PolicyNatRule and CommunicationEntry have the same gap and need the same treatment, each with its own property set. A test should pin down two cases for a few parameters, say DisplayName, Enable and Tags: a specified parameter shows up on the output, and an omitted one stays at its default or null. Explicitly passing $null or $false should probably still be assigned.